The progress-bar update code in the USB_PDModule namespace uses the unclear local names `temp` and `iTotabcur`. The same kind of vague `temp` naming appears elsewhere in the project. These locals should be renamed to say what they hold, so the clamping logic is easier to follow and maintain. Behaviour must stay exactly the same.

The progress update currently casts `value` to int into `temp` and reads `progBarUpdate.Value` into `iTotabcur`. If the sum is at most 100, it invokes an action that adds `temp` to the bar's current Value. Otherwise it sets Value to 100, because ProgressBar.Value must not exceed Maximum. Neither name tells a reader what it holds. `temp` is the step being added and `iTotabcur` is the bar's current value, so I am renaming them `increment` and `currentValue`.

The lambda captures the step variable, so the rename has to reach inside the Invoke closure too. Otherwise it won't compile. The comparison stays `<= 100`, the cast stays `(int)value`, and the lambda still re-reads `progBarUpdate.Value` rather than the captured snapshot, so behaviour is unchanged. The VIF-writing code gets the same treatment, turning `temp` into `vifLine`. A test only needs to confirm that the bar still steps and caps at 100 as before, for example reaching 100 from 99 with a step of 33.